The routing-matrix module works, but it is hard to read and review. Almost every assignment and comparison is wrapped in redundant numeric casts, and each pass over the 16 outputs is a three-line loop with helper end/step variables and a two-way bounds test. This noise hides the real logic: mode feedback, the edit copy of the matrix, and sending only changed routes on take. I want the module rewritten in plain, idiomatic C# with exactly the same behaviour, so that later fixes to the edit and take logic are easier to make and review.

Today the module keeps NMODE (0 idle, 1 view, 2 edit), a live copy of the matrix in NMATRIXFB, an edit copy in NEDITMATRIX, NEDITSRC and NEDITBUSY. UPDATEMODEFB sets VIEWMODEFB and EDITMODEFB from a switch on (int)NMODE. Several helpers walk outputs 1 to 16. They load both arrays from VIDEOSWTOUTFB, reset the edit copy from the live one, light DESTSLCTFB where a source matches, and on take write VIDEOSWTOUTSET only where NMATRIXFB and NEDITMATRIX differ. The logic is short. The clutter comes from most literals being wrapped as (uint)(0) or (ushort)(1), the array compares going through (uint) on both sides, and every loop using __FN_FOREND_VAL__1 and __FN_FORSTEP_VAL__1 with a ternary that tests the step sign on each iteration.

The loops are the main noise. The step is the constant 1, so the ternary always takes the positive branch: I >= 1 && I <= 16. I starts at 1 and only grows, and no loop body writes to I, so the I >= 1 half can never fail. That makes each loop exactly for (I = 1; I <= 16; I++). I considered keeping the helper variables and only dropping the ternary. But with a fixed end and step they add nothing, and the plain form also reads correctly in the nested case inside the NEDITBUSY check in the take path.

The casts can go because C# already does the right conversions. Integer literals 0, 1 and 2 convert implicitly to ushort and to whatever numeric type the output .Value properties use. A switch on a ushort NMODE accepts those constant case labels. Comparing two ushorts promotes both to int, so dropping the (uint) wrappers gives the same equality results. NEDITSRC = INPUT and the helper calls with INPUT or NEDITSRC should be same-type passes. I still need to check the declared types of INPUT, NEDITSRC and the parameters of UPDATEVIEWDESTFB and UPDATEEDITDESTFB. If any is narrower than I assume, the bare form will fail to compile, which is easy to catch. Assignments from .UshortValue into the ushort arrays need no cast. I am leaving the cast on INPUT = (ushort)(Functions.GetLastModifiedArrayIndex(...)) alone because I have not confirmed that call's return type. I am also not touching the doubled TestForTrue/BoolToInt wrappers, to keep this pass purely mechanical.

On edge cases: NMODE only ever gets 0, 1 or 2, so the switch still lands on the same case. ISRC = NMATRIXFB[INPUT] keeps its ISRC > 0 guard before indexing SRCSLCTFB. Index 0 of the arrays is still never touched by the loops. No value goes near the ushort range limits, so nothing changes about overflow.

Nothing else should need to change. The event handlers, the Pulse on TAKEFB, the SetArray resets and the SourceCodeLine bookkeeping all stay as they are. The file just has to compile cleanly after the edit, which is what confirms the type assumptions above.

A test should pin down behaviour, not form. Toggling view and edit should produce the same VIEWMODEFB and EDITMODEFB values as before. Startup should fill NMATRIXFB and NEDITMATRIX for all 16 outputs, and any VIDEOSWTOUTFB change should fill them for the changed output. Selecting a source in view mode should light exactly the destinations routed to it. In edit mode, deselecting should respect ALLOWDESELECTOUTPUT. Take should drive VIDEOSWTOUTSET only for outputs whose edit value differs, and should clear NEDITBUSY. Output 16 should be checked explicitly to prove the loop bound is unchanged.